Several enemy and ally scripts are cluttered with casts that do nothing, such as casting an int to int or an int to float where the conversion already happens implicitly. They should be removed for readability, and gameplay (HP bars, drone level, movement targets, screen-edge checks) must behave exactly as before.

In DromePLayer, `dist` is already an int, so casting it again before `GetEnemyLevelByDistance` does nothing. `targetX` and `targetY` come from `Random.Range` over screen pixels, probably as ints. The `Vector3` constructor takes floats, so the compiler converts them implicitly. The same holds in KatanaPlayer, where `Screen.width` is compared against a float screen x. I am removing these casts and changing nothing else. The other scripts get the same treatment, for example the redundant parentheses around the katana `Instantiate ... as GameObject`.

The HP clip rect is the one place that needs care. `(float)CurrentHp / MaxHP - 1` is only safe to simplify if `CurrentHp` or `MaxHP` is already a float. `CurrentHp > 0f` elsewhere and the OilEntity comment (60 of 120 HP gives -0.5) suggest `CurrentHp` is a float. I still need to confirm its declared type in BaseEnemy and CharacterEntity, because if both were ints the division would truncate to 0 or 1 and the bar would break. A test should pin that partial HP produces a fractional clip x, for example -0.5 at half health.